The test mesh built in ScriptTestGL shows up empty: it has three vertices, but the normals we set never reach it and it has no triangles, so nothing renders. The mesh should carry those normals and draw a single triangle, so the GL test actually shows geometry.

Right now the code assigns three vertices to the mesh and then writes into mesh.normals[1] and mesh.normals[0]. In Unity, the Mesh.normals getter hands back a fresh copy of the array, so indexing into it only changes a temporary array that is thrown away. The mesh never gets those normals. The mesh also never gets triangle indices, so even with vertices present there is nothing to draw once it goes into the MeshFilter.

The fix follows Unity's usual pattern: I build a local Vector3 array of length three, fill in the entries, and assign the whole array back to mesh.normals. Its length has to match the vertex count. The entry at index 2 stays at its default zero vector, like index 0, which I set to zero explicitly anyway. Then I set triangles to 0, 1, 2 after the vertices, because Unity checks indices against the vertex array. A check should confirm that the mesh has three normals with index 1 pointing down negative z, and one triangle.